On the hotel menu modules screen, deleting a module group or a group item that has not been saved yet removes it from the grid, but it is still written to the database on the next save. A row that is deleted before it is ever saved should never be stored.

The delete handlers branch on something. In the else branch, for rows that were probably never saved, they only call gridView1.DeleteRow or gridView3.DeleteRow. That branch leaves the row in B2CHotelModuleGroupList, or the item in the group's B2CHotelModuleGroupItem. The comment says the grid is rebound to a filtered copy, while B2CHotelModuleGroupList keeps deleted rows for the save. So the save walks the backing collections, and it still finds the unsaved row and inserts it. The fix is to remove the object from the backing collection in that same branch. The other branch handles rows that already exist, and it needs to keep them so their deletion reaches the server. I only need to touch the never-saved path.

The test adds a group and an item to it, and deletes the item. It then adds a second group and deletes that one, answering Yes to each confirmation. It checks that only one group row is left and that Save reports no errors. After closing the form, it checks the stored data: exactly one group, "Ana Menü", with no items. That covers both collections.